Opening a soft front panel accepts only the compatible and selected device lists, so a caller cannot pass any extra opening context. The open path needs to carry one more piece of information, even though this launcher has nothing to supply yet.

Both launch paths here include a call to `softFrontPanel.OpenAsync(compatibleDevices, selectedDevices)`. One is the plain open after resolving the panel in a composition host. The other is the temp-project path, which marks the project as unsaved, opens the panel, and then discards the transactions made during opening. The need comes from the `ISoftFrontPanel` contract, which gains a third parameter. The contract is probably changed elsewhere so that other callers can pass real context. This launcher has no such value, so it passes `null` explicitly. That keeps its behaviour as it is now. The alternative would be an optional parameter with a default, but I prefer an explicit argument. It makes every call site visible and shows that each caller chose deliberately.

Every implementation of `ISoftFrontPanel` and every other caller of `OpenAsync` still needs a look. Implementations have to accept `null` for the new argument and treat it as "no extra context."

A test should pin two things. First, both launcher paths open with the same devices as before when the third argument is `null`. Second, in the temp path, `MarkAsConsiderUnsaved` and `DiscardAllTransactions` still run around the open.